The Revit2GFC test classes each work out where the test models and the install folder live by climbing up from the test assembly's build directory. That breaks whenever the output layout changes, and the same lookup is repeated in every class. Some tests open the tracked model files directly, so anything that saves would change the checked-in models. Others copy to temp and delete afterwards, but only if every assertion passes. I want every test to run against its own throwaway copy of a model, with model and install locations found the same way everywhere.

Right now AnalyzerTests, ModelCheckTests, WizardTests, AxisTests, PolygonSplitTests, WallOperationTests and MepExportTests each declare a static TestDir. It is built from AppDomain.CurrentDomain.BaseDirectory plus "..". Models are then found under TestDir/Models, and the work path for Global.Current().Init is TestDir/../../install. The GQI folder for the MEP export is TestDir/GQI. All of that depends on how deep the output directory sits below the test project, so it is fragile. AnalyzerTests, ModelCheckTests and WizardTests have also each grown their own copy of the open and copy helpers.

The copying is inconsistent too. AnalyzerTests and ModelCheckTests copy the model to a GUID-named file in the temp folder and call File.Delete at the very end. Any failing assertion skips that line and leaves the file behind. AxisTests, PolygonSplitTests, WallOperationTests and MepExportTests open the tracked json under Models directly. WizardTests does its own copy. If any of the in-place tests ever saved, or if the document layer writes back, the checked-in model would change.

I'll put this in one shared TestModels helper. OpenCopy takes a model file name, copies it and opens the copy. Open reopens a path. InitWorkPath points Global at the install folder. WorkPath and Root expose the resolved locations. Each test then asks for a model by name. The tests that save and reload read doc.PathName after opening rather than building a path themselves. ModelCheckTests' Open no longer needs a path parameter. WizardTests keeps its out-path signature, because other tests probably call it, but it builds on the helper. Its ImgPath override stays, since the backslash issue with Mono's image loader is unchanged; only the base folder becomes TestModels.WorkPath. MepExportTests still needs its own GQI folder rather than install, so it joins Root with tests/Revit2GFC.Tests/GQI. Root therefore has to mean the repository root, not the build directory.

I could have kept per-test copy-and-delete with try/finally. But that leaves the path logic duplicated, and the read-only tests would still be opening tracked files. Routing every open through a copy is simpler and removes the risk of writing to the originals. The explicit File.Delete calls go away, so the helper itself has to take care of the copies it makes. I still need to check how it should do that, for example a per-run folder that is cleared. It also still needs a look whether any other test class reaches for TestDir, and once TestDir is gone, which files no longer need System.IO or System.

For verification, the existing tests are the measure. The save-and-reload tests must reopen the same copy they saved, and the analysis and check assertions must pass unchanged. I also want to confirm that the tracked models are byte-identical after a full run, and that the temp location does not keep growing after a run with a failure.